Callers write finger positions as names like LeftIndex, RightRing or AnyFinger, but the finger-position enum only knows names such as LeftIndexFinger and Any, so those spellings don't resolve. There is also no way to say "none of these". Both should work, and existing values must keep their meaning.

Today the enum ends at Any = 10, which its comment calls the last value after the ten specific fingers. Anything that reaches it by name, such as Enum.Parse or TryParse on a configuration string, fails on the shorter spellings callers use. Anything that meets an unrecognised position has nothing to fall back on except Any, and Any wrongly means "any finger". I add Unknown as 11, after Any, so no existing value shifts. I add alias members like LeftIndex = LeftIndexFinger, AnyFinger = Any and AnyRightThumb = RightThumb, so the names parse to the same underlying values. This follows how the neighbouring enums in this namespace are being extended, and it avoids a separate lookup table that every call site would need to route through.

The catch is that several names now share one value. ToString or Enum.GetName on those values may return either name. Code that writes the name out and compares or stores it needs a look. So does code that enumerates GetValues and now sees duplicates, and so do range checks that treat anything past Any as invalid. Tests should pin down that each alias parses to its intended value, that Unknown is 11 and distinct from Any, and that Any stays 10.